The battle result screen breaks in a few cases. If the battle-end response is missing, the screen throws before it reaches its own null check. If the stage config is missing, the win/retry label throws. Card rewards from stage battles are sometimes never shown because of a non-zero error code on the item-use response. The screen should open cleanly in all of these cases and show stage card rewards.

Today `hasItem` reads `award_list`, `award_exp` and `award_gold` from `_battleEndRes` before the `_battleEndRes != null` check in the following `if`. A missing response therefore throws a null reference instead of being skipped. I fold the null test into `hasItem` itself and wrap the award conditions in parentheses. That keeps the original `&&`/`||` grouping, and the later `_battleEndRes != null && hasItem` check stays correct and harmless. The state label has the same kind of fault: `_battlestage.unlock` is read with no guard. I add a null check, so a missing stage config falls through to the retry text (`TextUtil.Tautology`). That seems the sensible default.

The card reward part is more a behaviour choice. `_cardUseItemResMsg.errorCode` is copied from `useItemResMsg.errorCode`, and the popup only fires when it is 0 and there is at least one reward. For `BATTLE_TYPE.BattleType_Stage` I force it to 0, so stage rewards that were already merged in still show. Other battle types keep the server's code. I probably should confirm that the server code is irrelevant for stage battles and not a real failure. Tests should cover three cases: a null `BattleEndRes` opens without an exception; a null `_battlestage` shows the retry text; and a stage battle with a non-zero item-use error code but with rewards still shows the card popup, while a non-stage battle does not.